The main SMS sync form still carries the designer's default control names: panel1, progressPanel1 and label1 through label5. Readers of the form code can't tell which panel holds the settings or what each label labels. That makes the visibility toggling between the settings view and the progress view hard to follow, and the UI tests that look up controls by name are just as opaque. Give the form's controls descriptive names that match their roles. Nothing should change in layout, text, docking or behaviour, and the tests should keep finding the two panels by name.

The form's InitializeComponent builds a top-docked settings panel named panel1. It holds the action combo with its "Action:" label, the backup location combo with its "Backup Location:" label, an online account panel and a file panel. A fill-docked ProgressPanel named progressPanel1 starts hidden. Inside onlinePanel, label5 is the "Online Account:" heading and label4 is a 10-pixel light-blue strip docked left that acts as a margin. In filePanel, label3 reads "Filename:". The form code flips panel1 and progressPanel1 visibility when the action menu is clicked and sets progressPanel1.Action to "Backup" or "Restore". The progress handler calls progressPanel1.UpdateProgress. None of these names say what the control is for.

The fix is a pure rename. panel1 becomes settingsPanel, progressPanel1 becomes progressPanel, label1 becomes actionLabel, label2 becomes backupLocationLabel, and label3 becomes filenameLabel. label5 becomes onlineHeadingLabel. label4 becomes onlineMargin, because it is a coloured spacer with no text, in the same spirit as the existing TopMargin. I keep each Name string equal to its field name, as the designer does. I'm not considering wrapping these in properties or restructuring the panels. The need is readability, and a rename keeps the designer file in its usual shape so it still round-trips through the designer.

Each rename has to reach every place the name appears: the construction line, the Controls.Add calls on settingsPanel, filePanel, onlinePanel and the form, the property block and its comment header, SuspendLayout/ResumeLayout, and the field declaration. Dock, Location, Size, BackColor, TabIndex, Text and the Visible = false on the progress panel stay exactly as they are. Controls.Add order matters for docking, so I leave the order untouched and only swap identifiers.

Outside the designer file, the form's code-behind references panel1 and progressPanel1. That covers the OK branch that restores the settings view, the branch that hides settings and shows progress before a backup or restore, the two Action assignments and the UpdateProgress call. All of those need the new names or the build breaks. The compiler will catch any missed field reference. It will not catch string lookups, so I also update the test that fetches controls through Ui.Get by name. I should probably search the project for other string references to the old names, such as "label1" or "panel1", which would fail only at runtime.

There are few edge cases in a rename. One is shadowing or collision: progressPanel as a field name sits next to the ProgressPanel type. C# tolerates that, but I'll confirm no local or member already uses these names. The other is the designer's Name property. If any code looks up controls by Name at runtime, it must use the new strings, which is why the Name values must change in step with the fields.

The existing end-to-end test already pins the behaviour. After a backup it asserts the ProgressPanel named "progressPanel" is visible and the action text is "OK". After a second click it asserts the Panel named "settingsPanel" is visible and the text is back to "Backup". With the lookups switched to the new names, that test shows the named controls exist and the visibility swap still works. If the CSV assertions pass unchanged too, I have good evidence that the rename altered nothing behavioural.